The invoice export and email screen no longer builds against the current EvlaViaCore message library. Its calls to `Common.ShowMessage` still use the old upper-case message kinds (`ERROR`, `QUESTION`, `INFO`), and the library now names them `Error`, `Question` and `Information`. The screen needs to compile again and keep its behaviour. Save failures and "no invoices found" should still show as errors. The email step should still ask for confirmation before sending. The sent and exported counts should still appear as information. Other screens in the project are being moved to the new names as well.

Today this screen reports problems and results through `Common.ShowMessage`, passing a fully qualified `EvlaViaCore.General.Message.MessageType` value. It uses `ERROR` when saving throws and when no invoices are found. It uses `QUESTION` for the "共有 {0} 客戶，{1} 張發票，是否發送電郵？" prompt, which is compared against `DialogResult.OK`. It uses `INFO` for the emailed and exported counts. The library has renamed these members to `Error`, `Question` and `Information`, so every one of those references breaks. Other callers are being updated the same way: `Info` becomes `Information`, `Ok` becomes `OK`, `YESNO` becomes `AskYesNo`, and `Confirm` becomes `Question`. So this is a naming change in the dependency, not a change in behaviour I want.

Some other files change how they import the type. One switches to `using static EvlaViaCore.General.Message`, which suggests `Message` is now a static class rather than a namespace. Another adds an alias for it. This file already spells out the full path at every call, so I only swap the member names and leave the qualification alone. I could add a `using static` here to shorten the calls, but that adds churn to a file that doesn't need it. While I'm here I'll drop the `DevExpress.XtraGrid.Views.Grid.ViewInfo` using, which this file probably no longer needs; a build will confirm that.

The risky spot is the email confirmation. Sending only happens when `ShowMessage` with `Question` returns `DialogResult.OK`. If the renamed `Question` now maps to a Yes/No dialog returning `DialogResult.Yes`, the email would silently never go out, and the temporary files would be deleted instead. I need to check what the library returns for `Question`. A `Confirm` member also existed before, and other callers now use `Question` where they once used `Confirm`, so I expect OK/Cancel semantics, but I won't assume it. The same check applies to `Information` versus the old `INFO`: it should only change the icon, not the result.

Beyond compiling, a test or manual check should pin down a few things. Confirming the email prompt still calls `SendInvoiceEmail` and then reports the file count. Cancelling it still takes the deletion branch. An empty export shows "找不到發票！" as an error. A successful export shows the folder message before opening the folder.